The routines that write the SQR debugging code are hard to follow because several local variables have names that say the wrong thing. A flag called hex actually means "we are past the * marker, so these columns are numeric". A limit called maxHistory actually caps the length of $profile_. A counter called temp sits right next to the generated $temp_ and #temp_ names. Others, such as stored, call, len, offs, soff and y, say nothing useful. I want these locals named for what they hold, while the generated SQR stays exactly the same, byte for byte.

This code emits SQR source for the debugger. The write routine trims each line and, unless the procedure name is in conflict, rewrites a fixed list of long internal names to short ones. A counter that goes up after every Replace call drives this, so #where_ becomes #0, $where_ becomes $1, and so on. The generator builds the per-row variable get and put blocks, the buffer limits, and the array-row handling. None of that logic is wrong. The trouble is that the locals that carry it mislead anyone reading the code.

The worst cases are names that clash with the SQR variables they sit next to. The short-name counter is called temp, and the list it feeds ends with $temp_ and #temp_. The array-row index is called stored, even though $stored_ is one of the generated variables. The token loop index is len, with #len_ close by. The boolean hex has nothing to do with $hex_. It only picks "#" over "$" once the "*" marker has been seen, and at that point col also jumps to _charCols. maxHistory is busBufferLen minus 32, and it feeds the "length($profile_) >=" check. The $history_ check uses its own 792 and never touches maxHistory. So I plan these renames: shortNameNo for the counter, firstArrayRow for the first row whose text contains " * " (-1 if none), numeric for the flag, tokenIndex for the loop index, maxProfileLen for the limit, varList for the string passed to "get ... from DBG-_(0)", and tokens, separators and colvarNo for offs, soff and y in the put block.

I could also add more comments, as the file already does in places. But a comment that says "hex really means numeric" is a weaker fix than just calling the flag numeric. The names are local and private, so renaming them has no effect outside these methods. I am leaving g alone, because it is a plain loop index and not misleading.

The main risk is a rename that reaches into a string literal. The Replace list holds "$stored_", "#len_", "$hex_", "#temp_", "$temp_" and others. The array branches also write "temp_ from" and "temp_ into". Those literals belong to the generated SQR and must not change. If a search-and-replace hits them, the output changes and the shortening breaks without any error. Order matters too. The comment warns that prefix overlaps, such as $out_ before $out1_, only work because the shorter name is not a substring of the longer one, and the number each name gets depends on its position in the list. So the sequence of Replace calls must stay exactly as it is. I also need to check that tokenIndex, numeric and varList do not shadow or collide with other locals in the same method, because the same col, numeric and tokenIndex are reused across both the get and put array loops.

The surrounding code in other files is being cleaned up in the same spirit. For example, the include-folder flag whose comment admitted the name was backwards becomes anyAdded. I will keep these changes to names only. If I notice something that looks like a real behaviour issue, such as only 14 colvar names being shortened, it belongs in a separate change and not mixed in here.

The test to rely on is a golden comparison. I will generate the debug SQR for a few programs: one with no array rows, one with array rows that include dotted and undotted names after a "*", one that uses "&" tokens and #_END-FILE, and one where the procedure-name conflict turns shortening off. The output must be identical before and after the renames. That pins down the numbering from shortNameNo, the threshold written from maxProfileLen, the "if to_number(substr($varspec_, 2, 4)) >=" line that uses firstArrayRow, and the "#" versus "$" choice driven by numeric.